Each level only knows its info and its player and target spawn points. The new observe-and-choose-backup flow needs two more things per level: which backup vehicles are right for the incident, and where the chosen vehicle is recorded and spawned from. The game also needs a way to find out which level is being played.

Today LevelManager holds an array of LevelPrefs. Each entry pairs a LevelInfo with a player spawn point and a target spawn point. Nothing tracks which level is active. The game manager's SelectBackup has to reach that level's SpawnController to record the player's vehicle choice, and later scoring has to compare that choice against the vehicles that fit the incident. Both pieces of data belong with the level itself, so I'm adding them to LevelPrefs: a PlayerEnum array named correctAnswer and a SpawnController reference. These go here rather than into a global on the game manager. That keeps each level's answers editable in the inspector next to its spawn points.

To get at the active entry, I'm adding a public currentLevel index and a GetCurrentLevel() accessor that returns levels[currentLevel]. The accessor does no bounds check, so an out-of-range index throws. The same happens if the level's spawnController is left unassigned when SelectBackup runs. The code that sets currentLevel when a level loads still needs a look. A test should pin down that SelectBackup stores the chosen type on the current level's controller, and that GetPlayer then returns the vehicle prefab matching that enum position.